When a document in the list is voided, the list is updated in place to show it as voided, with its flag set and the row turned pink, instead of being reloaded. This should always apply to the document the user picked. If the grid's current row moves before the void finishes, the mark can land on the wrong row and misreport which document is voided.

The handler reads the document's key from the current row of grid_lista at the start: banh_tipo, banh_numero and banh_fecha, all taken from grid_lista.Row. Later, after the void succeeds, it reads grid_lista.Row again to set banh_anulada to 1 and to give that row a pink back color and black fore color. Between those two reads other work runs, probably a confirmation prompt and the void itself. Anything in that stretch that moves the grid cursor would make the second read point at another row. The database would have voided one document while the grid marks a different one.

The fix is to store the row index in a local, xrow, at the same moment the key fields are read, and to use it for the banh_anulada write and both style changes. I am keeping the in-place update rather than reloading the list, because the comment says the point is to keep the cursor and scroll position where they are. The Focus and Highlight styles still go pink, since they follow the cursor, not a specific row. A test should void a document, move the selection before the update runs, and check that only the originally chosen row is flagged and pink.